The element sizing used to build run extents and the start/end sizing used when splitting pipe segments are two separate, differently named helpers, although they take the same inputs. Sizes should come from one shared place with names that say where each value comes from, so both features stay consistent and the extents do not drift from the segment ratios.

Right now each extent gets its half-width from RevitExtensions.GetWidth and its half-height from RevitExtensions.GetHeight. Both take the Revit element plus three flags and a double from ConstantTable, and each result is divided by another table constant. The pair is then added to extentsByElement under extent.Item3, where Add throws if the same run appears twice. The segment-building code passes the same shape of arguments to PipeGeometry.GetStartValue and GetEndValue. So two helper sets do the same job under names that mean different things: "width/height" in one place, "start/end" in the other. Neither name says where the number actually comes from, the connector or a parameter.

I will point this call site at the consolidated RevitExtensions helpers for connector size and parameter size. The segment-building code is being moved onto the same helpers. I will keep every ConstantTable key, flag and divisor exactly as it is, so only the helper being called changes. I prefer this to leaving GetWidth/GetHeight as thin wrappers, because wrappers would keep the misleading axis names alive. Any remaining callers of GetWidth, GetHeight or PipeGeometry still need a look. A test should check that the half-width and half-height for a given element come out the same as before, and that adding a duplicate run still throws.